Auditable requests disagree on how they describe audit events. Each one uses its own action names and its own names for the AuditTarget fields. That makes the audit trail hard to query and hard to keep consistent, for example for GDPR export by customer. The consent-recording command should follow one shared naming scheme for its action and target.

RecordCustomerConsentCommand reports its action as AuditActionType.ConsentChanged. When the response is not an error and CustomerId parses as a ULID, it builds an AuditTarget with CustomerName, EntityId and EntityType "ConsentRecord". Other requests use different parameter sets for the same ideas. Some use ResourceId/ResourceType, some TargetEntityType/TargetEntityId, some Extra or Summary. Their action verbs vary too: Read, CustomerRead, ViewPatientFile. The audit contract is being unified around CustomerId, CustomerDisplayName, RelatedEntityId, RelatedEntityType and Notes, with actions named entity-then-past-tense-verb. For consent that means ConsentCollected. I'm not adding compatibility aliases, because one shape is the point. The enum and AuditTarget changes will break every caller at compile time, so any I miss will show up.

The error/invalid-ULID early return and the "ConsentRecord" value stay as they are. The XML comment still says ConsentChanged and should be updated to match. Any persisted audit rows or queries that filter on the old action name probably need a look. A test should check that Action is ConsentCollected and that ResolveTarget gives the parsed CustomerId, a null display name, the response Id as RelatedEntityId, and "ConsentRecord". It should also check that it returns null on an error or on a malformed id.